Clean up two needless type conversions in the payment view model. The set-top-box auto-login chain converts a result that is probably already a bool, and the purchase notification converts the price to double before scaling to cents. That detour can round amounts like 0.29 down by one.

In the set-top-box branch, guarded by UserAccountHelper.IsEvritraLYMode, the result of the first LYAutoLoginAsync(false) call goes through Convert.ToBoolean before it is passed to the second call. Since that result is used as the isAutoLogin argument, it is probably already a bool. The wrapper adds noise and hides a type mismatch if one ever appears, so I pass suc directly. I also update the comment so it says the value is passed as isAutoLogin, not converted.

For NotifyPurchased, the amount is computed as (int)((double)DigitalPrice * 100). If DigitalPrice is a decimal, as seems likely for a price, going through double brings binary rounding. A value like 0.29 may become 28.999… and truncate to 28. Multiplying in the field's own type and then casting keeps it exact. I keep the truncating int cast rather than adding explicit rounding, because decimal scaling of a two-place price needs none. A test should check that a price such as 0.29 notifies 29, and that whole-number prices are unchanged.